The gyroscope-driven motion script uses cryptic field names, `gyinfo` and `go`, which hide what they hold. It also reads `userAcceleration` into a local variable that nothing uses. The names should say what they mean and the dead read should go, so the tilt logic is easier to follow and maintain. Behaviour must stay exactly the same.

In `Start`, this `Gyro` component stores `SystemInfo.supportsGyroscope` in `gyinfo` and `Input.gyro` in `go`. It sets the update interval to 0.1 and enables the gyro. `GyroUpdate` first copies `go.userAcceleration` into `m_SpeedAcceleration`, which is never used. It then moves the transform based on `Input.acceleration.y` against -0.1. I'll rename the fields to `supportsGyroscope` and `gyro` and drop the unused local. Reading that property has no side effect, so movement is unaffected. The same names and the same dead read appear in ElephantGame and LionGamManager, so I'll apply the same renames there to keep the three consistent.

The fields are private, so nothing outside the class can refer to them, and the rename needs no edits elsewhere. The remaining uses of the old names in this file still need a look so none is missed. There is no logic to test. The check is that the project compiles and that tilting still translates the object past the same -0.1 threshold.